The scrambling code calls its word-level helpers and reads its key parts through short names that say nothing, such as `eqr`, `eqs`, `dek`, `del`, `dem` and `den`. Anyone reading the scramble and unscramble paths can't tell what each step does to a word or which key part goes with which word. This slows review and makes mistakes in the reverse-order logic easy to miss. The helpers and key parts should have descriptive names, used the same way across the project. The scrambled output must stay byte-for-byte the same.

Today both directions of `Scrambler` run the same per-word steps. After the bytes of a 16-byte block are permuted, `ScrambleOps.eqr` is applied four times, at offsets 0, 4, 8 and 12. Each call uses a different key field: `dek`, `del`, `dem` and `den`. The 4-byte blocks use `eqr` with `dek` only. The unpermuted tail goes through `ScrambleOps.eqs` with `dek`. Unscrambling reads into a temporary `block`, applies the same helpers at offsets 0 to 12, and then un-permutes. The names are unclear. Nothing in them tells a reader that four key parts are paired with four word positions, or how the tail helper differs from the word helper.

I'm doing a rename only. The helper class and key fields are being renamed project-wide, and this file has to follow so it still compiles. Word calls become `XorMask.XorInt32`, and the tail call becomes `XorMask.XorInt32Bounded`. The key fields become `Left`, `Top`, `Right` and `Bottom`, mapped in the same order as `dek`, `del`, `dem` and `den`. I considered adding comments beside the old names, but descriptive identifiers carry the meaning wherever the helpers are used, which comments don't. Other files are getting the same treatment in this pass, for example the buffer wipe and the runtime lookups, so this fits in.

The risk is a broken mapping. If offset 4 got `Right` instead of `Top`, the file would still build, but its output would silently differ from existing scrambled data. I'm keeping the exact pairing at every call site, in both directions. Each tail call stays on the bounded variant, and the 4-byte path stays on `Left`. The offset handling in unscramble doesn't change: source reads use `position + offset`, and result positions start at 0. The comment saying the tail "gets only the eqs transform" still uses the old helper name. It needs a look so the text matches the new naming.

A test should scramble known inputs and compare the bytes with output recorded before the rename. The inputs should include lengths that exercise the 16-byte blocks, the 4-byte blocks and a non-empty tail of 1 to 3 bytes. It should also check that unscrambling returns the original, with offset 0 and with a non-zero offset.